The goods-group version of this stock report splits every item into separate rows for each staff member who recorded it, just like the per-staff report (loaiBC 2). Users who pick the grouped view want one row per item within each goods group, with quantity and amount totalled across all staff. Today the same item shows up several times with partial totals, which makes the grouped report hard to read and easy to misread. This needs fixing for both the priced and unpriced variants, and the comment in that branch should describe the new behaviour.

In the else branch that builds the goods-group query, both variants of sQL select a Ten_NV column built from CTGHISO.Ten_NV and CTGHISO.Ma_NV. Both also put CTGHISO.Ma_NV and CTGHISO.Ten_NV in the GROUP BY. The priced variant, chosen when ingia is true, also selects and groups by Vattu.Don_Gia as GiaGoc. Because staff columns are grouping keys, SUM(VATTU.So_Luong) and sum(VATTU.Thanh_Tien) are totalled per item per staff member. That is why the grouped output looks like the per-staff loaiBC 2 output, and the comment above the block says so openly.

The cause is simply that the staff columns are grouping keys. The goods-group dimension already appears in DV_Dich (Ma_Nhom plus Ten_Nhom) and in the GROUP BY through Ma_nhom and Ten_nhom. Taking Ma_NV and Ten_NV out of the GROUP BY in both variants makes the rows collapse to group, item, unit and, in the priced variant, unit price. Once they are not grouped, they cannot stay in the SELECT list either, because SQL Server rejects non-aggregated columns that are not grouped. So the Ten_NV expression goes away in both variants. I could keep a staff column by wrapping it in MIN or MAX or by concatenating names, but that would show an arbitrary or cluttered value on a report meant to be per group. Dropping the column is the honest result.

I am keeping the INNER JOIN to CTGHISO on Loai, since the WHERE filters and the rest of the query still use it. The join itself stays as it is. Still, the SUMs are computed over rows that pass through that join, so whether several CTGHISO rows can share one Loai deserves its own look, separate from this change. Only the staff columns are being removed here.

The ORDER BY stays on Ten_VT, Ma_VT and DV_Tinh in both variants. It never referenced staff, so nothing there needs to change. In the priced variant Don_Gia stays a grouping key, so one item sold at two prices still gives two rows. That matches how GiaGoc is used and is intended. I am also rewriting the comment so it says the branch groups by goods group columns and does not split per staff member.

Outside this method, something consumes the resulting table, probably a report layout or grid binding. It may reference a Ten_NV field for this branch, and if it does, that binding would break or show empty once the column is gone. I still need to check the report definition for the grouped mode. If it does reference Ten_NV, the field should be removed there, or the layout should tolerate a missing column. The loaiBC 2 branch and the other branches stay untouched.

A test should seed one item in one goods group, recorded under two different staff codes in CTGHISO within the date range and with TK_CO matching @SO_TK. The grouped report, with ingia both true and false, should then return exactly one row for that item. LgGoc and TienGoc should equal the combined totals, and DV_Dich should show the group code and name. Another case should check that an item at two different Don_Gia values still returns two rows when ingia is true and a single row when it is false. Finally, the result set should no longer contain a Ten_NV column.